The timer list screen and several neighbouring Android screens have local variables and fields with misspelled or meaningless names, such as "toogle", "sucess", "te3", "counter" (which holds display text), "_s", "_tim", "alert2" and "dialog3". This makes the toggle handler and the row-building code harder to read and review, especially where a cloned timer and the cached timer sit side by side. I want these names to say what they hold. The behaviour must stay exactly as it is: same server calls, same revert-on-failure logic, same text on screen.

In the timer screen, Click_toggle casts the sender to a ToggleButton named "toogle". It shows a progress message, then on the UI thread loops over _tes to find the timer whose id matches the button's Tag. It clones that timer into "te3", sets enabled from the switch, and posts the clone through DataServiceLayer.AddOrReplaceTimer on a worker thread, keeping the result in "sucess". On success the cached timer takes the clone's enabled value and RefreshData runs. On failure the switch is set back from the cached timer and an error dialog is shown. The row builder joins each timer's times into a string called "counter". A "hh:mm:ss" value loses its seconds, other formats pass through unchanged, and a timer with no times gets a placeholder string.

Nothing here is broken. The problem is readability. "te3" hides the fact that it is the copy meant for the server, and that distinction carries the revert-on-failure design. The typos "toogle" and "sucess" make the code look careless and get in the way of searching. "counter" suggests a number when the variable actually builds comma-joined display text.

I plan to rename to toggle, success, timerEventToPost and timesText. I pick timerEventToPost because the timer edit screen already uses that name for the same clone-then-post pattern in UpdateTimerName, so both screens will read the same way. I am not going to restructure the nested threads or the loop, even though they invite cleanup. Mixing a rename with behavioural edits would make review harder, and the thread and closure capture semantics must stay as they are. A rename of a captured local does not change what a lambda captures, so the closures keep the same variables.

The neighbouring screens get the same treatment. _s becomes _status in the bus status screen. _tim becomes _times, edittext becomes newName, and alert2 becomes alert in the timer edit screen. In the functions screen, orientation becomes rotation, because it holds a SurfaceOrientation read from Display.Rotation and not a content orientation. Also there, the numbered dialogs become plain "dialog". The two dialogs there sit in separate if/else branches, so reusing one name does not clash. I still need to search for any remaining references to the old field names, because a missed one would fail the build rather than misbehave.

A unit test is hard to write for Activity code, so the main check is that the project compiles and behaves as before. By hand, I want to confirm that toggling a timer with the server reachable keeps the new state. With the server failing, the switch should flip back and the error dialog should appear. Timer rows should still show "08:30" for "08:30:00", keep other formats unchanged, and show the placeholder for a timer with no times.